The progress bar for this LAS processing tool never moves while it runs, so users cannot tell how far along it is. Long runs over many LAS files and features also keep piling up open feature cursors, one per file, which wastes resources. The progress bar should advance as each feature and file pair is processed, and earlier cursors should be let go.

The tool sets stepProgressor.MaxRange to totalStepCount plus statsStepCount and shows the progressor, but nothing ever calls Step. The comment above it even says the position stays at 0. I plan to call stepProgressor.Step() once per feature and file pair inside the inner processing loop, just before the TrackCancel.Continue() check. That way every pair that gets processed counts, including the last one before a cancel. The statistics step is still never taken, so with statistics on the bar ends one short of MaxRange. I update the comment to say that plainly. Whether the statistics step should be stepped too still needs a look.

In both passes over the LAS files, the counting pass and the processing pass, featureCursor is reassigned from inputFC.Search(queryFilter, true) for every file whose extent is not disjoint from clipEnv. The previous cursor is just dropped, and COM cursors are not released promptly by the garbage collector. Before each new search I release the old cursor with Marshal.ReleaseComObject, guarded by a null check because no cursor exists on the first file. The cursor left over after the last file probably needs the same release, so I still need to check that. The related code that releases pLasPointEnum and inputLasDataset follows the same pattern. A test should check that the progressor position equals totalStepCount after a full run, and that a run over many files does not hold growing cursor counts.